Full scouting reports leave most of a player's mental traits unnoted, and some of the notes that are filled come from the wrong trait. A complete report should note work rate, patience, diplomacy and social need, each from the trait it names, so scouts can rely on it.

The loop that advances a scout's report attribute by attribute runs i from 0 to 6 only. The mental cases further down the switch (case 7, 12, 13 and the ones between) are never reached, so those report fields stay at their default. Where they would run, they are also wrong. Case 7 reads joueur.Mental.Travail but stores it in MentalBesoinSocial. Case 12 fills MentalPatience from BesoinSociabilite. I need to raise the loop bound to 13 and point each case at the matching field and trait. Nearby I also see the "above normal defence" average reading Item1 == 1 where the other branch uses it, which I want to change to 2. A social-need item is also added as ItemScoutingTravailleur instead of ItemScoutingNotSociable. The batch path calls FaireUnRapportCompletDuJoueur; I want it to call CreerUnRapport with the club team of Partie_Memoire.Equipe_id, looked up once before the loop and null when Equipe_id is not set.

The existing test already checks that the item types match the stored report. I want it also to assert that MentalTravail, MentalPatience, MentalDiplomatie and MentalBesoinSocial are all non-zero. That assumes GetNoteMental never returns 0 for a real player, which probably holds but still needs a look.